The coroutine that Setup starts has the placeholder name _Setup. The name doesn't say what the coroutine does, which is to play the intro video (307) and wait for it to finish. Give it a name that describes that behaviour so the scene logic reads clearly, and leave the behaviour unchanged.

Right now Setup only calls StartCoroutine(_Setup()). The doc comment on that coroutine says it plays 307, waits for it to finish before leaving the logging scope, and that OnObjectUsedHandler1 hides 307 again. The name _Setup repeats its caller and tells a reader nothing. Other scene scripts are getting the same cleanup (_start becomes PraiseAtThreePoints, and local helpers become prepareLogics), so I'll name this one PlayIntro after what it does.

This is a pure rename. The private method and its single StartCoroutine call site change together, and the logger scope strings and the body stay as they are. Because the method is private, nothing outside the class should reference it. I'll still search for any string-based StartCoroutine("_Setup") calls, since the compiler would not catch those. A test only needs to confirm that Setup still starts the intro playback and that 307 is shown and later hidden exactly as before.